The nested helper classes inside ChatWindowUI that run the stamp, boss-fight and related effects have meaningless names, as do their back-reference fields. That makes the effect code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this part of ChatWindowUI, the nested class that drives the enhancement stamp animation is called hj. Its back-reference to the window is a field named axy. PlaceStampBox reads axy._root.worldBound, and the stamp finish calls axy.FireBonus(fx). The boss-fight overlay class next to it is called hm. None of these names say what the class does or what the field points at. I plan to rename hj to EnhStampRun, axy to owner, and hm to BossFightFxRun. Using owner matches the back-reference in the other effect runners I am renaming in the same pass, so all of them read the same way.

These are private nested partial classes. Every partial declaration of each class has to be renamed at the same time, or the parts become separate types and the build breaks. Every place that creates a class or sets its field has to be updated too. Those call sites probably sit in other files of ChatWindowUI and still need checking. Behaviour should stay the same. A build plus a run of the stamp and boss-fight effects is enough to confirm the rename.